In the method of the JSettingsConversion code that rewrites one parameter's line in `Lines`, the rebuilt line sits in a variable called `tmp`. The name says nothing about what it holds, so the method is harder to read. Give it a meaningful name without changing behaviour.

The method takes the stored line for a parameter through `parameters[name].LineNumber - 1`. It finds where the old value begins, searching from just past the first '=' with an ordinal `IndexOf`. It then builds a replacement line from the prefix, the new `TextValue` and the remainder after the old value, and writes that back into `Lines`. The source line is already called `oldLine`, so naming the result `newLine` pairs with it and reads at once. A throwaway name like `tmp` hides that.

I could inline the expression straight into the assignment. That line would get long and hard to scan, so a well-named local is clearer. This is a pure rename of a local: the substring arithmetic, the index search and the write target stay exactly as they are, and nothing outside the method depends on the name. Existing tests for value replacement, including the empty old value case the comment mentions, should keep passing unchanged.